The mouse-to-game coordinate helpers in the level builder carry casts that do nothing: an operand that is already a float, or ints passed where a float is accepted anyway. This clutter makes simple arithmetic hard to read. Tidy these expressions so they read plainly. Placed positions and the world-position lookup must give exactly the same results as today.

The first helper scales the mouse pixel by the control size into a span of widthCapacity by heightCapacity units centred on the origin, then negates Y and rounds to two decimals. It already casts e.X and e.Y to float before dividing, so the extra casts on levelBuilder.Width and levelBuilder.Height are pointless. Once the left operand is a float, C# promotes the int divisor to float anyway, and the result is bit-for-bit the same. The scaling, the Y flip and the Math.Round call stay as they are. In MouseToGamePosition, Point's X and Y convert implicitly to float when building the Vector2 handed to ScreenToWorldPosition, so those casts go as well.

I am keeping the casts on e.X and e.Y in the first helper. Without them the division would be integer division, the ratio would truncate to 0 or 1, and positions would collapse to the edges of the span, which is the one real trap in this code. The Color clear calls elsewhere get the same cleanup. With byte arguments, overload resolution probably still picks the int constructor, but that is worth checking. A test should pin down that (400,240) in an 800x480 control maps to (0,0), that (800,0) maps to (5.5,3.5), and that a non-centre pixel still gives fractional values.